When more than one TSP client connects to the provider service, device events are routed to the wrong place. Every event from every monitored device is written to whichever client connected most recently, so an earlier client stops getting the events for the monitors it opened, and the newest client receives events it never asked for. Two clients connecting at about the same time can also corrupt each other's incoming commands. Each connected client should receive exactly the events of the monitors it opened, regardless of how many other clients are connected.

Today the class keeps one static `_tcpLocalStream`. `ReceivePduFormEndPoint` overwrites it with the stream of whichever client it is serving. `SendEvent` is static and always writes to that field. A `DeviceMonitor` created in `OpenMonitor` wires `OnDeviceEvent` to `SendEvent(gn)`, so its events go to the last client that connected, not to the client that sent OpenMonitor. The read loop also reads through the shared static field into `localBuffer`, which is an instance field shared by every receive loop. A second client connecting therefore redirects the first client's reads and lets two loops write into one buffer.

The fix is to bind each monitor to the stream of the client that opened it. I'll add a public `_tspStream` field to `DeviceMonitor`. `OpenMonitor` gets an extra `NetworkStream` parameter and sets the field on the monitor each time the device is opened, next to setting `isActive` and calling `Connect()`. A device that already exists and is reopened by another client then follows that client, which matches "whoever opened it last gets its events." `SendEvent` takes the stream to write to. The event handler passes `((DeviceMonitor)ob)._tspStream` instead of capturing a stream. That matters because the handler is attached only once, when the device is first added to `_devices`. Capturing the first caller's stream in a closure would pin the monitor to that client forever.

I'm keeping `_tcpLocalStream` instead of deleting it. `SendToEndPoint` and other code probably still use it, and the tests read it to detect that a new connection was accepted. So it is still assigned, and `ReceivePduFormEndPoint` also keeps its own local `tcpStream` and reads only from that. `localBuffer` becomes a local of the receive method, so each connection has its own buffer, and the instance field and its allocation in the constructor go away. `emptyBuffer` is still an instance field. I need to check whether it is ever written per-connection.

`_devices` is a plain `Dictionary` that is now touched by several receive threads. The `ContainsKey`/`Add` sequence in `OpenMonitor` could race. `m_pLock` already exists, so I'll wrap the command `switch` in `lock (m_pLock)`. That serializes OpenMonitor, CloseMonitor and the other commands across connections. Those commands are cheap enough that the contention is acceptable. Event delivery itself is not under the lock, and `SendEvent` is not guarded. Two events for the same stream arriving on different monitor threads could interleave writes, so that still needs a look.

There are edge cases. If `_tcpClient` is not a `myTcpClient`, `tcpStream` stays null. Before, the read used the static field, which might still hold an older client's stream. Now the read loop throws immediately, and I should confirm the surrounding catch handles that. A monitor whose client has disconnected keeps a dead stream, and `SendEvent` will throw on write. That was true before for the single shared stream, and fixing it is outside this change.

The test should open a second TCP connection to the service and wait until `_tcpLocalStream` changes. Each client then opens its own monitor, 351 on the second client and 352 on the first, and makes a call. The test asserts that each client reads back the event for its own device. It must restore `_tcpLocalStream` afterwards so the other fixture tests still work.